When covering height is under 80 cm and the computed minimum width is zero, the red cover-height warning and the message label beside the results run past their panel's right edge and get cut off. Both warnings should be fully readable, wrapped inside the panel.

In the designer, labelWarningHauteurCouvInf80cm sits at (42, 5) with a fixed size of 270×32, and lblMessage sits at (5, 45) with 310×120. Both have AutoSize off, so their text wraps to the label width and anything past the height is dropped. The widths are probably wider than the panel that holds them, so the right end of each line falls outside the panel's client area and is clipped. I plan to narrow the labels to 175 and 207 so their right edges (217 and 212) probably stay inside the panel. Turning AutoSize on would not help, because it lays the text out on a single growing line instead of wrapping. Widening the panel would push the surrounding layout around.

Narrower labels wrap into more lines, so the fixed heights of 32 and 120 must still hold the wrapped text. I'll extend the existing low-cover test, where the message begins "Attention: la largeur minimale calculée (0) est nulle.". For both labels it should assert that each is visible, that its Right is within the parent's ClientSize width, and that its preferred height at its current width fits its Height. It should also check the vertical order: the warning sits above lblMessage, which ends above linkLabel3.